Three day-cycle glitches need fixing. The clock text drops leading zeros on minutes, so a few minutes past eight reads "08:3" instead of "08:03". A thunder flash queued late in one day can still fire after the next day begins. And on the frame the day ends, the sun and day/night logic keep running with the clock already wrapped to midnight. The clock should always show two-digit minutes, and each day should start clean.

In Update, once time passes oneday, I set time to 0 and send endOfDay to the GUI. Then the frame carries on: the z-angle zeroing and the day or night branch run against a midnight clock while the end-of-day handling is only starting. Returning right after sending endOfDay ends that frame there. Later frames run normally, and beginDay is still what moves the clock to 6. beginDay already cancels placeRainCloud, placeThunder and placeSandVortex but leaves placeThunderLight alone. So a flash that is probably scheduled alongside thunder can outlive the day that queued it. I will add it to the same set of cancels rather than guarding inside the flash method, so all weather reset stays in one place.

The clock builds the minute part from the fraction of time: floor of (floor(time*100) minus floor(time)*100) times 0.6. The result is an integer from 0 to 59, and concatenated as it is, values under 10 come out as one digit. Formatting it with "00" in both the under-10 and 10-and-over branches fixes this without touching the hour handling. A test should check, through niceTime, that 8.05 gives "08:03", 14.5 gives "14:30" and a whole hour gives ":00". It should also check that no placeThunderLight invoke is pending after beginDay, and that the frame that crosses oneday stops after endOfDay.